The test level's collectibles section builds nothing, so the scene has no coins, gem, potion, chest, crate, captive or eggs. That leaves the pickup and reward behaviour untested at level scale: a group of coins waking when one is seen, scores counting up, potions healing without counting toward the level total, a chest opening once, a crate bursting into scoring coins, a captive being freed and removed, and eggs hatching. I want the level to contain one of each, placed along the hero's path and wired to its real assets and settings, so tests can walk into them and check the results.

Right now Collectibles() has an empty body. The rest of the level builder already has small helpers, Obj, Sprite, Box, Animator and Effect, plus Art.Sprite and Art.Clip for assets. So the work is mostly composing objects from these helpers and filling in each controller's public fields, much as other sections probably do for enemies.

Coins, the gem and the potion share almost everything: a named object at height 1, a sprite of the same name, a small trigger box, and a CollectiblesController with a type, a value and a pickup effect. I'll fold that into one helper that takes an optional group transform instead of repeating it six times. The group changes how the item starts. Members of the Coins group, which carries a CollectGroupController, start with the collider off and with a disabled "spin" animator, because the group controller is meant to switch them all on once any one is seen. A standalone item, here the potion, has no group, so its collider has to be enabled from the start and it gets no animator. That is why the collider's enabled flag depends on group being null. The potion is also tagged "Potion", which is probably what keeps it out of the scene's item total. All of the items share one sparkle effect instance.

The larger props each need their own setup. The chest gets a trigger box, its open sprite and an effect. The crate's debris and coin burst both go in its effects list. The coin burst carries a SpawnCollectibleItem worth 10 coins that destroys itself after 2 seconds, and the crate also waits 2 seconds before removal. The captive needs head and rope children, the head sprites for normal, wink and defeat, wink times, blink and delete delays, a tied/free animator, and an Item worth 30. The eggs need an AudioSource, a hatch animator that starts disabled, the ufo clip and a delay. I'm placing things at increasing x (coins from 12, gem 16, potion 18, chest 21, crate 24, captive 27, eggs 30) so a test can drop the hero just before one prop and walk into it without touching the others first.

The values have to add up. Four coins at 5, the gem at 20 and the captive at 30 make 70 for the initial total. The crate's 10 coins would raise that to 80 once they spawn. The potion's 20 should heal and never score. Coins and gem together come to 40 score, collected one unit at a time.

The tests should check that group members start fully dormant and all wake together, and that the score steps through every value from 0 to 40 and the health and text updates land. They should also check that the potion heals without touching score or total, that the chest's effect spawns only once across repeated entries, and that the crate's coins score 10, blink, and are destroyed. For the captive, a test should check the free state, the defeat head, and removal of the rope and the captive.